Exporting a report that contains a chart to page-based HTML fails with a null reference when the main context carries no HTML settings. Such exports should finish normally and treat the chart as not stream-output, so that the chart renders as a picture instead of crashing.

When the image renderer decides whether a chart is written as data only, it checks that the report item is an IChart, that the context is a PageRenderingContext, and then reads MainContext.HtmlSettings.OutputChart to compare with DataOutputType.Stream. If HtmlSettings is null, that dereference throws before any image name is produced. A null-conditional access is the smallest fix. A null HtmlSettings yields a nullable result that does not equal Stream, so isReportItemChart is false and the normal picture path runs, which matches the behaviour of "no stream setting". I could guard with an explicit null check or substitute default settings, but the conditional keeps the existing expression intact.

The styling renderer for HtmlPage has the same pattern in its isChartStream check and needs the same guard. A test should export a chart with HtmlSettings left null and assert that it does not throw and that an image is rendered. It should also check that the Stream setting still suppresses the picture.